The entity validators still depend on the old DalriNixCommon library and its result vocabulary. We want them on TMaxCommon instead. A validation result for a Nominativo should start as OK and become an error only when the data is neither a complete natural nor a complete legal person.

Today IsValido on the Nominativo entity builds its CEsitoOperazione with EsitoOperazioneEnum.Sconosciuto. It assigns NonRiuscita with a message only when neither IsGiuridica nor IsFisica holds. So a valid person comes back as "unknown", not as a positive result, and the code is tied to DalriNixCommon's enum values. The project is moving to TMaxCommon, whose enum has OK and ERRORE. I am switching the using directive and mapping the states: the starting state becomes OK and the failure becomes ERRORE. The condition and the message text stay exactly as they are.

The email, phone, bank account and postal address validators, plus EnsureStesseOpzioniStampa, get the same treatment so every result reads alike. TipoErroreEnum names also shift there, for example NessunErrore becomes Nessuno. A test should pin down two cases: a complete fisica or giuridica record returns OK, and partial mixed data still returns ERRORE with the same message.